The storage auto-sort strength chosen in the user's config seems not to take effect when the game starts. A boot test should show that a config setting of Strong applies from launch, so that players get the sorting they configured without changing it again in game.

The test harness's GameThread builds a temporary mod folder and writes a config.json holding only ConfigVersion 2 and DebugMode true, so the mod boots under the default sorting strength, Medium. That means a boot test can't tell whether the configured strength is read at entry. I'm having ModEntry call StorageBagStorageStrength.SetEffective with config.StorageAutoSortStrength next to the font-scale setup, and the harness config has to ask for a non-default value or the test proves nothing. The shared boot config is the right place, not a per-test config, because the strength is set once at startup and all tests share one booted Host.

Strong differs from Medium only in letting items of different qualities share a slot. So the test in ModBootTests drops any parsnips "(O)24", adds a normal and a gold-quality one, and expects a single stack of 2. Other tests that rely on quality splitting will probably need a look under the new default.